Several Fire and Ice faction rules are not applied. Ice Maidens never get to pick the miracle they should start with. A player whose ability discounts power actions still pays the full price. Riverwalkers can use their build only once per round, though it is their ordinary build. The AI also keeps its own copy of the rules for which factions and terrain colours are still free, so its options can drift from what the game actually offers or draws. These factions should play by their rules, and AI and game should agree on what is free.

Today `ChooseRandomFaction` does two jobs. It works out the free terrain colours by looping from `FieldColor.Desert` to `FieldColor.Wasteland`. It then filters the factions: expansion ones only with `FireAndIce`, never one whose colour is taken, and Ice- or Colorless-coloured ones only while some terrain colour is free. The AI repeats both rules with its own `LandColors` list and its own `IsColorTaken`, so it can offer a faction or volcano colour that the game would never draw. I want the game's rule to be the only one. So I split the two computations into public helpers that return the lists, keep `ChooseRandomFaction` as a caller of them, and point the AI's faction and volcano-colour option methods at them. That lets the AI's private `IsColorTaken` go. A shared blocked-colours helper in the AI tidies its remaining duplication.

Ice Maidens should begin with a miracle of their choice, and nothing asks them for one. The natural place is where the setup step is chosen by phase. In `FirstScrollSelection`, if the player's faction is `IceMaidens`, I attach a `ChoseMiracleAction` as a follow-up of the `ExchangeRoundScrollAction`. The miracle then comes with their first scroll rather than as a separate phase. Other factions and the first building placement are untouched.

For power actions the template from `game.PowerActions` goes straight into `RunTurnAction`, so `SpecialAbility.DiscountedSpecialActions` is ignored. I build the action the player actually takes from a copy made with `TXMActionBase.CopyAction`. Editing the shared template would discount the action for everyone for the rest of the game. With the ability, the copy's `ManaPool3` payment drops by one and its first precondition becomes a minimum-resources check for the reduced amount. That assumes the first precondition of every power action is its mana check, which I still need to verify against how the power actions are defined. I should also make sure no power action has a payment that the discount would push below zero. The original template stays the last argument to `RunTurnAction`, because that is probably what marks the slot as taken for the round, and the already-taken check works by index.

Riverwalkers trip over the held-action bookkeeping. `RunHeldAction` rejects an action already used this round. It passes the template as the last argument to `RunTurnAction`, which probably records the use. For `ActionType.RiverwalkerPlaceHouse` I pass null there instead, so the build is never recorded and stays available, while it still counts as the main action because `free` stays false. The Mermaids' free connection keeps its current handling.

While here, every `RequestCompleteChoose*` method repeats the same three steps: check the reply, store the answer in `RoundDescription`, then complete. I fold these into one private helper that takes the store step as a delegate. Behaviour stays the same, and the next reply type is less likely to skip the check.

The tests need a more general setup. It should start Fire and Ice games with any pair of factions, answer the stands-for colour prompt, and pick a miracle when asked. The test message manager also needs overrides for the volcano-colour and Riverwalker prompts. The tests should pin down several things. Ice Maidens are asked for a miracle with their first scroll. A discounted player pays one power less while others pay full, and the template's price is unchanged afterwards. Riverwalkers can build in a later turn of the same round. The AI's faction and volcano-colour options equal the game's free lists.